The installer window's code-behind is harder to read than it should be. Template lookups are converted to the same type twice, and the progress-text method and the two text controls it fills have vague names. I want it tidied up with no change in behaviour.

Right now the install-click handler and `SetButtonIcon` look up `btnText` and `btnBorder` with `Template.FindName`. Each result gets an explicit `(TextBlock)` or `(Border)` cast and then a trailing `as` to the same type. The `as` can never change anything: the hard cast has already thrown on a mismatch, and it lets a null result through as null. I'm keeping the hard cast rather than the `as`. A wrong element type then fails with a clear cast error, not a null that only surfaces later when `.Text` is read. A null from `FindName`, for example before the template is applied, still passes through as it does today.

`SetProgressText(message1, message2)` writes to controls named `text1` and `text2`, which say nothing about their purpose. I'm renaming the parameters to `line1`/`line2` and the controls to `progressLine1`/`progressLine2`. The controls' `x:Name` in the markup has to change to match, and any other uses of `text1`/`text2` in the project still need a look. Callers that pass named arguments would also break, so those need checking. A test should confirm that `SetProgressText` still fills both lines in order and that the "Retry" counting is unchanged.